The data-aware navigator control is hard to read and maintain. Its method bodies are full of meaningless local names such as num, num2, num3, num4, lhs1 and Result. Result is used for a string list in one place and a dataset in another. There are also throwaway temporaries that only hold a button for one assignment. The comments explaining button layout refer to these opaque names, so the logic is hard to follow. Please give the locals descriptive names and remove the pointless temporaries, with no change in behaviour, so the navigator can be reviewed and changed with confidence.

The navigator control works, but nearly every method names its locals with meaningless placeholders. In the layout routine, `num2` is the total width of a row of evenly sized buttons. `num3` is the leftover width that cannot be split evenly. `num` is a counter that starts at half the visible count and spreads the spare pixels toward the middle of the row. The existing comments explain this in terms of `num`, `num3` and `num2`, so a reader has to keep a mental table just to follow the worked example with e=241. The same pattern repeats elsewhere. `DataChanged` uses `num` and `num2` for "can move back" and "can move forward". `EditingChanged` uses `num` for "dataset is modifiable". The hint loop uses `num`, `num2` and `num4`. `Result` appears twice with unrelated meanings, once as the hints `TStringList` and once as `DataSource.DataSet` in `BtnClick`.

My plan is a rename-and-tidy pass that leaves control flow untouched. I will pick names that state intent: `rowWidth`, `leftover`, `spreadCounter`, `canMoveBack`, `canMoveForward`, `canModify`, `hintIndex`, `hintEnd`, `glyphName`, `dataSet`, and `width`/`height` for the pairs passed by ref to `ResizeButtons`. I will also update the layout comments so they name the new variables and stay accurate. I will inline the single-use temporaries. These are the `TNavButton nav`, `nav1` and `nav2` locals that only set `Enabled`, the cast-then-assign of `OnChange` on the hints list, the `num1` format string, and the `ushort num = Key` copy before the switch in `KeyDown`.

The code invites larger cleanups, such as turning the do/while loops over `TNavigateBtn` into for loops. I am not doing that. The hint loop in particular has subtle semantics. It runs only when `hintEnd >= hintIndex`, it bumps the end by one, it breaks once `n == nbRefresh` so entries past the tenth are ignored, and it skips empty entries so the default hint remains. Rewriting the loop risks an off-by-one in exactly the place the comments warn about. Renaming alone is easy to verify. In that loop I do swap the declaration order so the end bound is computed before the index is set to 0. Neither expression has side effects, so the order does not matter.

I need to check a few things for equivalence. Switching on `Key` directly instead of a copy is fine, because a C# switch evaluates its expression once. A later write to `Key` inside a case would not have affected the copy either. Indexing `this.Buttons[5]` in place of a cached `nav` refers to the same element, and `Enabled` is still assigned exactly once. The `ref` locals in `SetVisible`, `WMSize`, `Loaded` and `SetBounds` keep their ref semantics under the new names. The "did the size change" comparisons against `this.Width` and `this.Height` stay the same. The `dataSet` local in `BtnClick` is still assigned once, before the switch.

The new names must not collide with members or parameters. `width` and `height` differ in case from the `Width` and `Height` properties, which is legal. Still, I'll check that no method already declares a parameter with those names. `dataSet` only shadows nothing if the class has no field spelled that way, so I still need to check that.

Since behaviour must not change, tests should pin down the existing outcomes. Layout at width 241 with ten visible buttons should give a button width of 24 and a row width of 240. With Align alNone the control is cut back to 240. With Align set, the single spare pixel goes to the sixth visible button, making it 25 wide. Custom hints with an empty entry should keep that button's default hint, and more than ten entries should be ignored. Enabled states should be checked across Bof, Eof, an empty dataset, and editing versus not editing.